The UI test driver cannot yet exercise the analysis dialogs the way a user does. The Reynolds Number calculator may show a message box while it loads. It asks for values through an InputBox after the user clicks a label. Nothing in the driver can wait for Load to finish, answer an InputBox, or click a label. Tests for inviscid, viscous and Reynolds-number analysis on a NACA 0012 need these so they can run end to end through the menus.

Today the driver has OnForm, which runs a step against a named form when it appears. It has a scroll helper that invokes the protected OnScroll through reflection, and WaitFor, which polls a condition. OnForm's step fires as soon as the form shows up. For frmReynoldsNumberCalculator that can be in the middle of Load, which may pop a message box. Acting then would mean running against a half-initialised dialog while a modal box is up. So I want a variant that defers the step. It uses a WinForms Timer, 50 ms, on the UI thread. Each tick it returns early while any visible open form's type name is "MessageBoxForm", which is the message box class we see under Mono. It runs the step once none is showing. I dispose the timer before calling Work so the step cannot run twice. Because the step runs from a Tick handler, an exception would not reach the test. I catch it and add "Step failed: " plus the exception to Messages, so the test can see it.

Under Mono an InputBox is a plain form named "Form" with one TextBox. The helper that answers it registers an OnForm that fills the first TextBox and sets DialogResult to OK. It must be registered before the click that opens the box. A click helper invokes Control.OnClick through reflection, the same way the scroll helper does. Labels have no PerformClick, and the dialog's entry points are label clicks.

Tests should pin down a number of things. Typed Reynolds and chord values reach the globals. The velocity text reads "157.8 ft/sec". Typing "abc" yields "Please enter a number." and leaves "3,000,000".